Symbols that have not yet been given a real size fall back to defaults set in a mix of units: metres, feet, centimetres and others. Every symbol's default should be in inches, so that new symbols come out at a consistent, sensible scale on the drawing.

Today, in OnSizePositionChanged, when Size.GetUnitType() reports Pixel, the element treats itself as unsized. It replaces the size with 0.75 by 2.5 in MeasurementUnitType.Metre, assigning through base.Size so no change events are raised. A symbol that is 2.5 metres tall is in line with some of the others, such as the 0.5 by 2.5 metre default. The other symbol classes each pick their own unit: Foot, Meter, Centimeter, Length_m, Metric and Normalized. The cause is that no common unit has been agreed. I keep the same numbers and switch the unit to MeasurementUnitType.Inch, so each symbol keeps its proportions. I could instead rescale the values to preserve the old physical sizes, but that would bring back the oversized symbols.

The pixel check and the base.Size assignment stay exactly as they are. An inch size is no longer Pixel, so the replacement happens only once. The comment has to change to say inches, and every other symbol class gets the same change. A test should create an element with a pixel size and check that it ends up 0.75 by 2.5 in Inch. It should also check that a size already set in real units is left alone.